When a save fails because the target folder doesn't exist or the file name is invalid, the save dialog only shows the generic file error. Users should see a specific warning about the bad path or the invalid file name, so they know what to correct.

The save result handling in NGDialogs switches on GlobalEnumerations.IOReturnCodes and picks a message type for the Message dialog. It covers AlreadyExists, which maps to FileAlreadyExists, and Error, which maps to FileError. PathNotFound and File_InvalidName have no case of their own. I take it they end up in a default branch or show nothing specific, so the user gets no clear reason. The return codes already exist, and so do the message types WarningInvalidPath and WarningInvalidFileName, which I probably want to confirm are defined and carry suitable text. That makes two more cases in the same switch the smallest fix, and it matches the style of the existing branches.

Each new case should pass IOCategory.Save, like its neighbours. It's worth checking whether the open or load handling has the same gap, but that is a separate change. A test should feed PathNotFound and File_InvalidName into this handler and check that the dialog type is set to the matching warning and not FileError. It should also confirm that AlreadyExists and Error still map as before.